The grid setup code that builds column headers stores each header in a variable named unCheckedColumnHeader, but nothing about it is "unchecked". The misleading name makes the header-building loop harder to read. It should get a name that says what the variable actually holds, with no change in behaviour.

The grid setup sets one fixed row and one fixed column. It creates a SourceGrid.Cells.ColumnHeader from DataSource.GetHeaderRowName() and puts it at cell [0, 0]. It then loops over nColumns, builds a header from DataSource.GetColumnName(j) for each one and places it at [0, j + 1]. One local variable is reused for all of these, and it is called unCheckedColumnHeader. Nothing checks or unchecks anything here, so the name suggests a checkbox state that does not exist. I'll rename it to header, which describes it plainly.

This is a rename only. The constructors, cell positions and loop bounds all stay as they are. A similar grid elsewhere uses the same misleading name around IDSColumnHeader and plain column headers with HeaderSelector controllers, and it is getting the same rename, so the two stay consistent. No new test is needed. Existing tests, or a quick build and look at the grid, should show the same header text in row 0.